Closing buttons on pop-ups misbehave after a pop-up has been opened more than once. Each time a pop-up is shown, its close button (back, explain tips, sign-in, unlock, start, notice, settings) gets its click handler attached again without dropping the old one. A second opening makes one click run the close logic twice, and it gets worse with every reopen. This can close things twice or throw off the state that depends on it. A pop-up should behave the same on every opening: one click runs its handler exactly once.

Today `ShowCloseButton` switches on the `CloseButtonEnum` value, activates the matching button and mask, and then does `UIEventListener.Get(button).onClick += handler`. Nothing ever takes that handler off again. The method that opens the settings panel works the same way for `closeSettingButton`. Since `UIEventListener.Get` returns the same listener component each time for a given object, every reopen stacks another copy of the same delegate onto `onClick`. The doc comment above `ShowCloseButton` already admits this: opening the same pop-up twice makes the handler run twice per click.

There are a few ways to fix it. I could assign with `=` instead of `+=`, but that would wipe any other subscriber to that button's `onClick`, which other code may well rely on. I could register once in `Awake` or `Start`, but the buttons are shown lazily per case, and moving the wiring would change when handlers become live. I could also keep a "registered" flag per button, but that adds state to keep in sync. The smallest idempotent option is to do `-= handler` right before each `+= handler`. Removing a delegate that is not in the invocation list is a no-op, and delegate equality on a method group matches the same target and method. So after the pair there is always exactly one copy of that handler, and anything else subscribed to the button is left alone.

I'll apply this to every case that subscribes: `backButton`, `closeExplainTipsButton`, `closeSignButton`, `closeUnClockButton`, `clickStart` and the notice case. The notice case is the interesting one, because it hooks `AddCloseNoticeButtonHandLer` onto two different objects, `closeGongGaoButton` and `GongGaoButton`. Each has its own listener, so each needs its own remove-then-add pair. Both must keep the handler, since either one closes the notice. The settings opener needs the same pair for `AddCloseSettingClickButtonHandler` on `closeSettingButton`. The `default` branch subscribes nothing and stays as is. The doc comment on `ShowCloseButton` should be rewritten to describe the new guarantee instead of the bug.

One thing to keep in mind is that this only fixes duplication caused by this class. If other code also adds these same handlers to these buttons, the remove would absorb one of those copies as well. That probably doesn't happen, but it is worth a quick search for other `+=` uses of these handler names.

A test should open a pop-up, close it, and open it again, then assert that the button's `onClick` invocation list has a single entry. The back-button route fits this well: open the supermarket pop-up with `n115_superMaketButton`, click `backButton`, open it again, and check `UIEventListener.Get(backButton).onClick.GetInvocationList()` is a single element. If the test were made stricter, a further check that one click closes the pop-up exactly once would back it up.